Assets that ship in a downloaded pack can't be loaded today. The loader that takes a bundle folder and a path ignores the folder and always reads from Resources. Packed content should come from the loaded bundles first, with Resources as the fallback, so downloaded packs actually show up in game.

Right now the Util helpers that load from Resources or bundles ignore bundleFolder and call Resources.Load. That happens because nothing can answer "which bundles are loaded?" The AssetBundles entry point keeps one IndexInfo per index URL in the indexes dictionary, and each IndexInfo has assetBundleInfo entries. Some of those entries hold a loaded assetBundle and some hold null. I add a static read-only loadedBundles property that flattens every index's entries, keeps only those with a non-null assetBundle, and yields the bundles. Because it is a lazy LINQ query, each load sees the current set of bundles, with no list to keep in sync.

Next, Util walks loadedBundles, asks each one for bundleFolder + "/" + path with the requested type, and falls back to Resources.Load. I'll make the typed and untyped overloads share one private method. A test should confirm that a packed asset loads from a bundle and that a missing one still comes from Resources.